On a second-level category page, the page breaks if the parent category lookup comes back empty. It should still render in that case, keeping the default crumb, side list and title, rather than failing the whole request.

For a second-level category, the code calls TaoBaoItem.GetParentItemCats with parent_cid and immediately indexes the result for "cid" and "name". From that it builds the crumb link through UrlWrite.SetCat, binds the sibling list via BindItems, and sets Page.Title from the parent name. When the lookup returns null, probably because the parent is missing or the remote call fails, dereferencing xmlItemP throws and the request fails before anything renders.

I'll wrap those four statements in a null check on xmlItemP. That way, whatever ltlCrumb, the side list and the title were set to before this point stays as it is. I'm choosing this over inventing a fallback crumb, since the surrounding code already establishes defaults. I'll also extend the comment to say the defaults remain. I'm not adding a check for missing child elements such as "cid" or "name". A test should request a category whose parent_cid resolves to nothing and expect a 200 response with the default crumb and title.